The "Show Only Blank Dep/Cat" checkbox on the Receiving 2 screen currently has no effect on which rows are shown. When it is ticked, items that already have a category should be hidden, so that users see only the items that still need a department or category assigned.

Right now the handler chkRec2ShowBlankDep_CheckedChanged reserializes _ReconCileData and reloads it through loadDataBySeries with the same distributor. That rebuilds every row and reruns every catalogue lookup, but the checkbox state is never consulted. In the loop that builds each detail object from sqlData.sqlReader, every _Data is added to Receiving2Details unconditionally, so ticking the box just reloads the same list. The simplest place to act is at that add. When the box is ticked, I add an item only if its Category is null, empty, or whitespace. I use string.IsNullOrWhiteSpace rather than a plain empty check because the value comes from a reader column through ToString and could probably be blank or padded.

Filtering at load time keeps the existing reload-on-toggle path working without a second filtering step. Unticking reloads everything. I also update the handler's summary so it says the reload filters. The test should confirm the already-wired toggle filters the list. It should assign a category, confirm it, tick chkRec2ShowBlankDep, and assert that the row's department control (cmbDepartment0) is gone. The existing check on the data sent for category maintenance and status updates should still hold.